The two dialog template forms, the classic one and the extended one, are meant to share one base class, but they present different surfaces. The extended template reads through Read and Write and exposes Items and FontName, while the classic form uses different entry points and accessors with unclear names. Code that handles a dialog cannot treat both forms the same way. Both forms should fit the same base: the same read and write entry points, the same accessors for controls and font name, and a per-form answer to whether a font block is present. Round-trip behaviour must not change.

The extended DialogTemplate reads a 26-byte fixed header into its DIALOGEXTEMPLATE struct. It then calls base.Read for the menu, class and title fields. After that it reads the font block (point size, weight, italic, charset, name) when the style test passes, and hands off to ReadItems. ReadItem adds each new DialogItemEntry to Items. Write emits the header, using Items.Count rather than the stored count so edits show up, then calls base.Write. It writes the font block under the same style test, turning a null FontName into an empty name followed by a terminator. None of this lines up with the reworked DialogBase. The base now offers ReadTemplate and WriteTemplate, keeps the font name and the control list behind GetFontName/SetFontName and GetControls, and declares an abstract HasFontBlock.

So the work here is mostly mechanical. I rename the Read override to ReadTemplate and the Write override to WriteTemplate, and make the base calls match. Items becomes GetControls(), and FontName becomes SetFontName and GetFontName. In the read path, the pointer advance after the font name must use the value just stored, (GetFontName().Length + 1) * 2 bytes. The header offset of 26 and the byte order of the write stay as they are.

HasFontBlock needs an override. I return exactly the test this class already uses inline in Read and Write: (Style & 64u) > 0u || (Style & 72u) == 72u. That way any base-class code that asks whether a font block exists gets the same answer as this class's own read and write paths. The base probably uses it for the font size field. Putting the test in the subclass instead of one shared expression in the base fits the base's own comment that each form keeps its own test. It also means the extended form's behaviour does not move in this step. I leave the inline checks in Read and Write as they are for now, so this step stays a rename.

Other code still needs a look. The classic form is being moved to property-style X/Y/Width/Height/Style overrides, and any caller of the old Read/Write, Items or FontName on DialogTemplate needs updating. A test should read an extended template with DS_SETFONT set and check the font name, the control count and the pointer position after the items. It should then write the template back and compare the bytes. It should also add a control before writing, to confirm the count in the header comes from GetControls. Finally, it should write a font-style template whose font name is null and confirm that an empty, terminated name comes out.